The shared helpers used to be reached through a separate `Utilities` namespace, so call sites are spelled `Utilities.Utilities.X`. The NULL literal eater is one of them. It should reach the same helpers as `Utilities.X`, in line with the rest of the tokenizer, so the project builds consistently and the NULL detection rules behave as before.

The NULL literal eater checks two things. First, whether `Utilities.Utilities.LastEaten` is a `WhiteSpace` token, since a space must come before a null. Second, when at least 5 characters remain, whether `IsBeginMatchAndFollowedByWhiteSpace("NULL", SQLDinner)` holds. If so, it takes only the first four characters. Both calls go through the doubled `Utilities.Utilities` path. That path belongs to the old separate namespace, which the surrounding files now replace with a `Utilities` type inside `SQL_Planner`. Other eaters and patterns are switching their call sites to `Utilities.X` at the same time.

I only shorten the qualifier and leave the logic alone. That means the null check on `LastEaten`, the `GetType()` comparison, the `>= 5` length guard and the 4-character substring all stay as they are. It still needs a look whether this file's usings refer to the old namespace. I could add a `using static` and call the members unqualified, but keeping the `Utilities.` prefix matches the neighbours. A test should confirm that "NULL " after whitespace is eaten as four characters, and that it is rejected when the previous token is not whitespace.